In multiplayer, only the host sees the graveling's plants grow. The other players never see the new plants, or the spores, scan nodes and cracks that come with them. Plants that the enemy is asked to grow at a particular spot, such as where a player died, appear at some random outdoor location instead. Indoors, crack decals are grouped with the scan nodes, and two of the per-tile holder objects are left behind when the enemy is destroyed. Every player should see the same plants in the same places, growing the same way, and nothing should be left over afterwards.

Right now GrowInTiles creates per-tile holder objects under mapPropsContainer as it needs them. The scan-node holder and the decal holder are stored on the tile but are never added to indoorContainers, so OnDestroy probably leaves those two behind. The crack decal is also parented to scanNodesContainer even though it is added to indoorDecals and the tile has its own decalsContainer. Both fixes are small: register each holder in indoorContainers when it is created, and parent the crack to the decal holder.

The outdoor search takes a position argument, but the setup I can see never uses it. The search picks `vector` from elsewhere and may set useOutdoorPlantPositions, so a caller that wants a plant at a player's death spot gets an ordinary outdoor plant. TryGrowOutdoors passes Vector3.zero, so I can treat zero as "no spot". Any other value replaces the search centre and turns off the use of existing outdoor plant positions, which puts the plant near the requested spot.

The larger gap is synchronisation. Growth runs only on the owner, and nothing tells the other peers what was grown. I could let each peer run the growth logic from a shared seed, but the placement depends on raycasts, tile state and timing, which can differ between machines. Instead the owner should send the result: plant prefab index, tile index, position, rotation, size factor, and whether a scan node and a crack were placed. A non-owner peer then instantiates the plant and spores and, when flagged, the scan node 0.35 above the spores and the crack. The crack's random yaw and scale are purely cosmetic, so rolling them locally is fine.

The tile index only identifies the same tile if every peer's GrowthTiles is in the same order. The tile RPCs are meant to keep that true, and I will note it as a requirement. An index at or above GrowthTiles.Count is logged and the plant is dropped rather than raising an exception. A tile index of -1 means the plant was grown by GrowPlantAnywhere outdoors. In that case the plant goes into the outdoor lists, the spores get a 100-unit bounds box, and the batcher's per-plant tile record has to stay the same length as batchedPositions, padded with -1, so that index i refers to the same plant in both. For an indoor plant the receiving peer may not have created the tile's holders yet, so it creates them the same way GrowInTiles does and registers them for cleanup. Before starting a new plant, the one still growing should be set straight to its target size so it is never left half grown. The new plant's target is sizeFactor times 7.75.

The owner's growth paths also need to call this RPC at each spawn, and Update should keep growth gated to the owner. I also want a small depth-first helper that finds a descendant by tag. I will check where it is needed before relying on it.

A test should confirm that each spawn the owner sends as SyncSpawnPlantRpc lands on the same named tile on another peer, or outdoors for -1. It should confirm that an out-of-range index logs an error and spawns nothing, and that cracks end up under the decal holder. After the enemy is destroyed, no holders should remain. A death-spot request should grow a plant near that spot, and each batcher's tile record should stay the same length as its positions.